The recent-file cache in the custom title plugin is hard to read. Its backing field has an unclear name, `_Id`, that says nothing about what it holds, and the lookup copies it into a local it then ignores. The cache should be renamed and tidied so that its intent is obvious, while its behaviour stays exactly the same.

RecentFileCache keeps one CachedDocument in a field named `_Id`. Cache assigns it. GetOrClearFromCache copies `_Id` into a local `id` and null-checks that local, but then reads `_Id` again for IsCurrentFor and Document. When the entry is stale, it clears `_Id` and resets `_retryCount`. The other method clears `_Id` and increments `_retryCount` when asked to count a retry. The name `_Id` is unclear and does not describe a cached document, and the unused local makes the check look as if it guards something it does not. I will rename the field to `_cachedDocument`, drop the local, and null-check the field directly. Every read, write and reset of the old field then uses the new name.

Nothing else changes, because the field is private. This fits the wider cleanup in the plugin, where hand-expanded event accessors and Monitor blocks become simpler forms. A test should pin down that the behaviour is kept. Cache followed by GetOrClearFromCache with the same window should return the document. A stale lookup should return null and reset `_retryCount` to zero. A retry with the increment flag set should drop the entry and raise the count.